Bulk-adding ContactorDirect devices crashes when the project has no group whose subsystem name is G1_CONTROLLER (case-insensitive). In that case the device should be created with an empty group name instead of failing. Also, if a generated device name exceeds the length limit partway through a bulk add, the devices already queued in that run should not be left behind.

For ContactorDirect, the code filters GroupMst.GroupList by SSName.ToUpper() == "G1_CONTROLLER", calls FirstOrDefault, and reads GroupName on the result. When no such group exists, FirstOrDefault returns null and the property access throws. I can project to GroupName before FirstOrDefault and coalesce to string.Empty. That keeps the one-line LINQ style and gives the empty group that is wanted. A null check after the lookup would also work but is wordier. GrpupSS stays "G1_Controller", and Scene stays "N/A". If a matching group has a null GroupName, the coalesce also turns that into an empty string. Whether the rest of the tool accepts an empty group is something I still need to check.

The bulk loop appends to _locnodenulk on each iteration. When dgn.CombinedName.Length > 25, it shows the error and returns, and the nodes added earlier in that loop stay in the list. I'll record _locnodenulk.Count before the loop and, on that early return, call RemoveRange from that index to the current end. This drops only this run's additions and keeps anything that was there before. A test should run a bulk add where a later iteration's name passes 25 characters and check that the list count matches its value before the call. A second test should check that ContactorDirect with no G1_CONTROLLER group gives Group == "" with no exception.